The menu constructors for UPDMENU, UHRMENU and ZAPMENU pass their item IDs as bare numbers such as 13419, 14184 and 6087. Command handling elsewhere in the project probably identifies these items through named menu-ID constants, so the same ID is effectively written in two places. If one side is renumbered, a menu item quietly stops triggering its command and nothing reports it. The menus should build every item from the shared named IDs, so that menu construction and command dispatch cannot drift apart. Every item must keep the ID it has today.

At the moment each of the three menu classes calls AddItem with an integer literal, a symbolic item name and a caption. In UPDMENU the "&Rôzne" submenu entries run from 13419 to 13436, though not in numeric order, because Kópia záznamu is 13436 and sits second. The top-level entries Hľadaj through Tlač take 13437 to 13442. A loop adds eleven "Užívateľ" items at 13443 + i for i from 1 to 11, and Help and Návrat follow at 13455 and 13456. UHRMENU uses 14181 to 14184. ZAPMENU uses 303 and 6087, which look unrelated to each other.

None of these numbers say what they mean. The menu IDs are probably matched against the named IDM_ constants in Utilities.Functions wherever commands are dispatched. When an ID exists both as a literal here and as a constant there, a change to one side leaves the other behind, and the result is a dead menu item rather than a build error. The fix is to refer to Utilities.Functions.IDM_<MENU>_<item>_ID in every AddItem call, so the number is defined once. Keeping these literals and adding comments is no real option, because comments cannot be checked. Private constants inside each menu class would just make a third copy. The shared constants are the ones the handlers already read, so they are the right single source. I still need to confirm that each constant exists under the exact name I use, diacritics included, since these identifiers are written in Slovak.

The loop needs the most care. Today the eleven user items get 13444 through 13454, and Help at 13455 comes right after the last one. I plan to keep the loop and add i to a base constant, IDM_UPDMENU_Užívateľ_ID. That only works if the base is 13443, the value just before the first item, and not 13444, the ID of the first item. If it is 13444, every user item moves up by one and the eleventh collides with Help. I have to check that constant's value before relying on it. Keeping the loop is better than writing eleven separate calls, because the IDs are contiguous by design.

UHRMENU has a naming trap. The item whose symbolic name is "Opustiť" and whose caption is "&Návrat" has ID 14183, while OK is 14184 even though it is added third. The constant I use for the Opustiť item is IDM_UHRMENU_Návrat_ID, named after the caption rather than the item name. I must confirm it equals 14183 and not 14184. The same applies to the ZAPMENU constants, which must equal 303 and 6087. I will compare every other constant with the literal it replaces in the same way.

Apart from the IDs, nothing in these constructors changes. The symbolic names, captions, the r and u submenu strings and the order of AddItem calls all stay as they are, so the menu layout is identical. If any constant differs from its literal, the change is no longer a pure refactor and that item's behaviour changes. That would be a bug to fix in the constant, not something to accept here.

A test should build each of the three menus and check the ID of every item against a fixed table of today's values. That covers 13419 for Nová veta, 13436 for Kópia záznamu, the contiguous range 13444 to 13454 for the user items, 13455 and 13456 for Help and Návrat, 14181 to 14184 in UHRMENU with 14183 on Opustiť, and 303 and 6087 in ZAPMENU. It should also check that no two items in the same menu share an ID, which catches an off-by-one in the loop base right away.